The test suite raises protected WinForms event methods (OnClick, OnCellClick, OnDropDownClosed, and others) through reflection. This code is copied inline across many test classes, in slightly different forms. One shared way is wanted, so every test simulates mouse and keyboard events the same way.

Right now DefinitionScreenTests has its own Friend Shared Raise. It takes a Control and looks up the protected method by name and by the exact type of the event args. MovementTests has a private Raise that takes an Object and looks up by name only. That lookup probably breaks when a method has overloads. Several other test classes call GetType(X).GetMethod(...).Invoke(...) inline. These copies differ, so one helper fixed in one place does not help the others.

I am putting a single Raise in the Session module, next to Click. It takes an Object, not a Control, because ToolStripComboBox is a ToolStripItem and not a Control. It keeps the lookup by argument type, which avoids the overload problem. Click will call it. DefinitionScreenTests loses its copy. Its callers, probably Pick and others, need a look so they call Session.Raise. Every test that uses this path, such as combo drop-down close and cell clicks, should still pass unchanged.